The series searches for resistor combinations ignore the search-precision setting. A pair, triple, quadruple or five-resistor combination matches only when its raw floating-point sum equals the target exactly, so sums that are off only by binary representation are never found. This is the 0.1 + 0.2 ≠ 0.3 problem. The series searches should honour the chosen number of decimals, the way the parallel search already does.

In DvaRezistorySerial, both branches compute RezultatS as the plain sum Rezistor1 + Rezistor2 and compare it to HledanyR with exact Double equality. The PresnostHledani parameter is passed in but never used, and the doc comment even says so. Decimal values such as kΩ or MΩ entries are not exact in binary, so a sum that should match the target can miss by a tiny amount and never appear. The same pattern exists in the sibling series searches: the triple search uses RCelk, the quadruple search uses RealRezistor, and the five-resistor search uses VSR. The fix should be consistent across all of them, not just here.

The simplest fix, matching how the parallel search is described, is to round the sum with Math.Round to PresnostHledani decimals before comparing. The other option is a tolerance comparison against HledanyR, but that would behave differently from the parallel search and add a new knob. RezSoucet stays the unrounded sum, so the displayed value and the deviation still come from the true total. The deviation can now be small but nonzero, so the old comment claiming every serial match is green no longer holds and should go, along with the outdated doc text. HledanyR is presumably already rounded by the caller, but that needs a check. A test should pin down that, for example, 0.1 + 0.2 matches a target of 0.3 at one decimal, and that both Tab branches behave the same.